Tidy up the KSoEfepo COM class so it reads consistently. The class attribute spells out the full System.Runtime.InteropServices namespace, unlike its neighbours. GenerarRMT also stores the service result in a throwaway local before returning it. Behaviour must stay exactly the same.

The KSoEfepo class has its ComVisible, Guid and ProgId attributes written in short form, but ClassInterface is written with the full System.Runtime.InteropServices prefix on both the attribute and the ClassInterfaceType.AutoDual value. Since ComVisible and Guid come from that same namespace, the file probably already has a using for it, so the short form should resolve to the same attribute. I'll confirm that it compiles, because the COM registration has to keep AutoDual. In GenerarRMT, the call com.GenerarRMT(dataIn) is assigned to vResult and then returned, and nothing else uses that local.

I'll return the service call directly. It stays inside the try, so a FaultException is still caught by the existing handler in the same way. The cast of pDataIN to object[] stays as it is. This is a pure cleanup that changes no behaviour, so no new test is needed. A build, plus a check that the registered COM interface is unchanged, is enough.